On systems whose culture uses a comma as the decimal separator, real-valued range-list keys come out as "1,5" instead of "1.5". That makes the output differ between machines. Real keys should always be written with a dot, whatever the current culture is.

In the "real" case of the range-list key handling, a double or a float is turned into its key string with a bare ToString(). That call formats with the current culture, and the existing comment admits it. So a key of 1.5 becomes "1,5" under a culture like de-DE, and the same manifest produces different keys on different machines. The fix is to pass CultureInfo.InvariantCulture to both the double and the float branch. I keep the existing type-test structure and change only the formatting. Setting the thread culture around the block would be a wider and more fragile change, so I don't do that.

The same issue probably exists in StringRepresentationForRangeListItem, which formats the Real case the same way, and in the YAML default parsing, which uses long.TryParse and double.TryParse. Those need the invariant culture too, so that reading and writing agree. A test should switch CurrentCulture to a comma-decimal culture such as de-DE and check that 1.5 still comes out as "1.5". It should then restore the original culture.